When a new commission table is still unsaved and the user opens the group dialog, the form saves the table automatically without checking required fields or whether the description is already used. That can create incomplete or duplicate tables. The automatic save should only happen when the same checks pass.

Right now, if the ComissaoTabGrupo3 bound to bsComissaoTabGrupo3 has Handle == 0, the form calls Save() directly. This gives the group dialog a parent record that already exists. The result of Save is ignored, and the comment says ValidateBeforeSave is not run on this path. So an empty required field or a repeated description can get through here even though the normal save probably rejects it. I'll put the checks inline, before Save(). First I run dxValidationProvider.Validate(). Then I call ComissaoBLL.ValidaInclusaoComissaoTabGrupo3 with the entity and its Handle. If a duplicate is found, I show the same "Já existe registro cadastrado com essa descrição" message, focus edtDescricao if it can take focus, and return result before the group dialog opens. I'd still like to check whether ValidateBeforeSave does anything more that belongs here.

Save's result is still ignored. If Save fails after validation passes, Handle may stay 0, and that needs a look. When Handle is already non-zero, the flow stays the same. A test should show that a blank required field or a duplicate description stops the dialog from opening and nothing is saved. It should also show that valid input saves the table and then opens the dialog.